The player's "call a handler" command is meant to do what an inspector-wired button does, but it can match things a button could never be wired to. A property accessor or a method that returns a value can be picked and invoked by name. The command should only accept public void handlers, and its error message should say clearly that it is looking for one.

Right now `Call` splits `typeAndMethod` at the last dot and resolves the type by `Name` or `FullName`. It takes the newest active instance by instance ID. It then picks the first public method whose name matches, whose parameter count is at least the argument count, and whose extra parameters all have defaults. Nothing excludes compiler-generated special-name methods such as `get_X`/`set_X`. Nothing requires a void return either, so a query method or an accessor can be invoked under the button semantics. It also means that when a name collides, a non-handler overload might be picked ahead of the real handler, because the match is `FirstOrDefault` over `GetMethods()`.

I'll add `!m.IsSpecialName` and `m.ReturnType == typeof(void)` to the predicate. I'm choosing this over, say, filtering on `DeclaringType` or attributes, because it mirrors what an inspector button accepts while keeping the existing argument-count and default-value rules. The failure message becomes "no public void …" so a rejected accessor or value-returning method isn't confusing. The doc comment should say the same. Argument conversion and invocation stay as they are. A test should pin down that `set_Foo`/`get_Foo` and a public int-returning method are refused with the new message. It should also check that a void handler with default parameters still resolves with fewer args.